When a value is edited online, the link label now shows the new value even if the device never replied to the write. This happens for the text branches and the mapping branch. The operator then sees a value that the device may not hold. The label should change only when the write was acknowledged. When no reply comes, it should keep its previous text.

In Mise_a_jour_Online, several branches handle the write: a text branch, the "12220" branch, and the mapping range where the tag is between 11964 and 12137. Each one sends the bytes. If a reply comes back, it marks the comm list entry's SubItems[2] as "S". If no reply comes, it does nothing more. Control then falls through to the unconditional original.Text = modifie, as the existing comment admits: the label is updated even without a reply. That is the cause.

I'll add a local flag, accepte, that starts true and is cleared by an else on each of those reply checks. The final label assignment then depends on it. Returning early from each failure branch would also work, but the code after the if/else chain (the Chx_online handling) probably still needs to run. A flag keeps that path intact. The final else branch and the early-return branches keep their current behaviour. Starting at true leaves the label update as it is today wherever no reply check applies. The comment needs rewording. A test should simulate no reply for each of the three branches and check that the label text is unchanged while the status is not set to "S". It should also check that a reply still updates both the label and the status.